Tests that approve an application at its card-instruction stage each repeat the same steps: walk to the stage, submit an approval, then queue the card for the create batch or the card update. The copies drift apart. New surrender tests need the same approval, so one shared way to do it is wanted.

Right now the approval sequence exists in several places. One test class has a private Approve that takes an already-walked activity and always queues the create-batch row 277. The partial-surrender test writes out Walk, Submit with GetApproveStatus, and Send with a queue row for GetRCUpdateBPId and 410 inline. The new complete-surrender test has to approve twice, once as a fresh card and once as a surrender, and those use different queue rows. The private helper can't be reused there because its queue row is fixed and it doesn't do the walk.

So I'm adding a shared static Approve to the Applications helper. It takes the BP id, the current activity, and the queue BP and workflow ids. It walks Stages(intBPId) to the card-instruction PropertyId, submits the approval, sends it together with the queue row, and returns the approved activity. After that the callers get replaced and the private copy goes away. The tests must still pin down the same results as before: StatusPropertyId equals the submit status, and the card becomes active after a 277 queue or has its members updated after a 410 queue.